The CodeMeterTools wrapper now names the eTicketUpdate states differently: NoChanges, Updated, Activated, ProcessFailed, EndOfLicenseExpected, EndOfMaintenanceExpected and NotDefined. The licence centre still uses the old names, so it no longer builds against it. The ticket update info control, the data handling code and the other callers should use the new names. Each ticket state must keep the same numeric code and message it shows today.

The TicketUpdateInfo constructor switches on CMTools_ExternAPI.eTicketUpdate and sets a fixed InfoID with a message. NONE gives 0 and the translated "No changes". UPDATE gives 1 and "Updated". ACTIVATION gives 2 and a plain "Activated". FAILURE gives 3 and "Error while updating". Any other value gets 0 with an empty message. Those member names no longer exist in the wrapper's enum, so the case labels won't compile. The new names map over one-to-one: NoChanges, Updated, Activated and ProcessFailed. I'll rename only the case labels. The codes, translation IDs and fallback texts stay as they are, and so does the default branch. I'll also update the doc comment, which lists the codes by enum name. I'm not using this pass to translate the "Activated" literal, because that would change behaviour, and this is meant to be a pure rename.

The other users of the enum move too. The data handling switch uses the old Ticket* and *Expiration names and switches to the new ones, with its using changed to `using static CodeMeterTools.CMTools_ExternAPI`. The activation path now records Activated. The start-mode selection maps to NotDefined, EndOfLicenseExpected and EndOfMaintenanceExpected. Anything else that names the enum still needs a look. A test should build a TicketUpdateInfo for each of the four states and check that InfoID is 0–3 with the expected messages. It should also check that another value, such as EndOfLicenseExpected, gives 0 with an empty message.